The pop-up menu's team functions have no tests. There is no way to check that each captain or player action reaches the server with the right player. Writing those tests needs a few things the shared test helpers lack. A test must be able to open a menu without clicking, so it can check that a button is hidden. When an expected server line never arrives, the failure should show what the server did receive. A test also has to confirm that a tip message appeared and answer a confirmation box.

Separately, the team call's chat data leaves out the empty second field.

At present the test helper ShowAndClick opens the menu with AllParams and clicks the named button in one step. A team test often needs to open the menu and then assert that a button such as "帮派召集" or "转移队长" is inactive, so I am pulling the showing part out into its own Show and having ShowAndClick call it. Received currently hands a condition to Frames.Until, and a miss tells me nothing about what the server actually got. I am changing it to step frames, sleeping a little between steps, for up to ten seconds. After that it asserts on the output, with a message that includes the whole server output. That makes wrong field names or ids easy to see.

Two more helpers are needed. TipShown walks the children of UIControlCenter.UIParent and looks for one named "MessageTips" whose UILabel text matches. It returns false rather than failing, so a caller can assert either way. Confirm finds the open MessageBoxUI, checks its "content" label against the expected text, and clicks "btnConfirm". This probably assumes only one box is open at a time.

The team-call test checks the exact chat line sent to the server. It shows that TeamModule builds the Team ChatData without the empty "-" field. I am passing string.Empty there and documenting the field layout on ChatData. The tests should pin the request lines, the hidden buttons, the invite tip text and the change of captain.